The installer and the configure-client tool refer to the shared status and option enums in InstallCommon by their own member names: different casing, different words, and a few outcomes the shared enums do not have at all. As a result, that code cannot simply use the shared types. I want the shared enums to accept the names those projects already use, with the same numeric values as the shared members they mean. That way one set of types serves every project and callers do not have to be rewritten. Existing member names and values must keep working.

Today each shared enum carries one naming style. The step-result enum ends at Finished and spells the skip case Skip. The log-level enum has only upper-case names such as NORMAL and TRACE_LOW. The auth-mode enum has AuthCode, Okta, UserCredentials and AccessToken. ExecuteStepDirection has only Forward and Backward. The configure-client view model probably still compares against a separate ClientAuthModeEnum using AUTH_CODE, SSO, USER_NAME_PASSWORD, ACCESS_TOKEN and THIRD_PARTY_SAML. The installer uses names like Skipped, Normal, Full, Back and Next. Those names have no home in the shared types, and that is why the projects cannot share them.

Renaming the shared members would break every current caller. Keeping parallel enums would leave the duplication in place. So I plan to add aliases to the existing enums. Where the meaning matches an existing member, the alias is set equal to it: Skipped = Skip, Normal = NORMAL, SSO = Okta, Full = FULL, Back = Backward, Next = Forward, and so on. The auth-mode enum also needs THIRD_PARTY_SAML as a real value. It takes 5, because the highest existing member is 4. The installer also has outcomes with no shared counterpart: InvalidCumulativePackagePath and NoCuPackToInstall, the OS and VC redist conditions in ClusterConfigErrorCode, MRMissingInMedia, MaintenanceReleaseCorrupt and WrongMRType, and ExSetup. These go in as new members without explicit values.

The edge case I need to keep in mind is how C# numbers a member with no initializer: it takes the previous member's value plus one. That previous member may be an alias that points back to an earlier value. So the value of each new member depends on where I place it. Two aliases for the same value also make ToString ambiguous, so anything that logs or parses these enums by name still needs a look. Another file in the same shared namespace, the result-flags enum, gets the same kind of aliases. The configure-client view model switches to ClientAuthMode, so ClientAuthModeEnum can probably go once its other users are moved.

A test should assert the integer value of every alias and every new member. Where an alias is meant to equal an existing member, the test should check that the two compare equal. Where a member is meant to be new, the test should check that it does not collide with an existing value. The test should also confirm that the existing members keep their current values.